When the saved-returns list has no real returns and shows only the placeholder row, pressing Enter tries to continue the selected item as if it were a real return. Instead, Enter on the placeholder alone should start a new return, the same as an empty list should.

Right now CanExecuteContinueReturn is true whenever SavedReturns.Count > 0, outside design mode. After loading, SavedReturns always holds at least the placeholder row, so the check is effectively always true. ExecuteEnterKeyCommand therefore takes the "open the selected item" branch even when the only item is the empty placeholder. The comment above that branch even says Enter "normally opens the selected item." The real question is whether any real returns exist, and ContainsExistingReturns already answers that, so I'll base the property on it and keep the design-mode override so the designer still shows the button enabled. I'll also update the comment. Anything else that reads CanExecuteContinueReturn, such as the Continue button, probably changes with it and needs a look.

In the existing placeholder test, I'll record navigation before Initialize. Then I'll run EnterKeyCommand and assert that no command was issued and that the only view navigated to is GroupSelect.